The comparison that sorts food candidates by distance from the beetle is written as a block lambda with a throwaway local variable. That makes a simple nearest-first ordering harder to read than it should be. Tidy it into a single expression, keeping the behaviour exactly the same.

In the food search, `found` collects `FreedDeposit` items. Each one must be food, not already in `reservations`, and within `range` of the beetle. The list is then sorted ascending by squared distance to `transform.position`, so the loop that follows takes the nearest candidate that has a usable route. The comparer works, but it stores one side's squared magnitude in a local `aa` inside a braced lambda and computes the other side inline. The asymmetry suggests a distinction that isn't there.

I'll rewrite it as an expression-bodied lambda that compares the two squared magnitudes directly. Ordering, ties and the use of sqrMagnitude stay the same. I considered precomputing distances or using OrderBy, but that would allocate and change more than a readability fix warrants. Nothing else needs to change. A test that checks the nearest reachable deposit is chosen first should pass as before.